In the query generator, the INSERT and UPDATE builders pass a bare 0 as the table argument to Column when no table qualifier is wanted. That intent is hidden. The goal is for these calls to state explicitly that the column is unqualified, using the named table value, with the generated SQL unchanged.

When the INSERT text is built, each non-empty name in m_columns is passed to Column with a literal 0 as the table. The UPDATE builder does the same for each SET entry. Both then prefix TableRef(m_tables[0]), so the column must stay unqualified. The literal 0 only works because it converts implicitly to the ETables enum. A reader has to know that zero happens to mean "no table". If the enum's values are ever reordered, the call could quietly pick up a real table qualifier.

I'll pass ETables.eNone in both places. I'm assuming eNone is the enum's zero member. If it is, the output is identical, though I should confirm that in the enum. I won't add a separate unqualified-column helper, because Column already takes the table argument and eNone states the intent. I should search for any other spot that passes 0 to Column. Existing tests comparing INSERT and UPDATE strings should still pass, and they should pin down that SET and column lists carry no qualifier.